The auto_dimension_grids tool fails outright when every grid on one axis shares the same coordinate, for example two horizontal grids drawn end to end along the same Y. The error escapes the tool, so the other axis, which could be dimensioned fine, gets nothing either. I want the tool to still succeed in that case. It should dimension whichever axis works, and report the failing axis through its usual per-axis error field so the caller can see why that axis was skipped.

For each axis the tool sorts the grids, takes the first and last coordinate, and builds the dimension line with Line.CreateBound before building the ReferenceArray. Only after that does it enter a try around doc.Create.NewDimension, and that try already reports a failure as the axis's error. When all horizontal grids share one Y, y0 equals y1. CreateBound then throws because the two endpoints coincide. The same happens on the vertical axis when all grids share one X. The throw happens before the try, so the per-axis handling never sees it and the exception leaves the tool. Any result from the other axis is lost with it.

The smallest fix is to move the line and reference construction inside the existing try on both axes. The catch that already handles a NewDimension failure then reports this case too. I could instead check y0 == y1 up front and skip the axis. But an exact double comparison would miss endpoints that are distinct yet still too close for Revit to accept as a line. Letting CreateBound decide, and reporting whatever it throws, covers both cases without my having to copy Revit's tolerance. Building the references inside the try as well keeps each axis's work in one guarded block, and it costs nothing.

A test should set up two collinear horizontal grids at Y=0 and two vertical grids at X=0 and X=15. It should then check that the call reports ok, that verticalDimensionCount is 2, that verticalDimensionId points to a real element, and that horizontalError starts with "Horizontal dim failed". That confirms one bad axis no longer takes down the other.